When the service starts, the client program is never launched: StartLHClient does nothing, even when the client is supposed to start. Users then have no client running beside the service. The service should launch the client on start unless it is told not to (--unstartLHClient).

Right now StartLHClient has an empty body, so the service finishes its start work without ever running LHClient.exe, whatever needStartLHClient says. I'll return early when needStartLHClient is false. Otherwise I'll launch LHClient.exe from the folder two levels above ApplicationBase, which is where MyUtils reads config.ini, so the client sits beside that file. On Windows major version 6 and up I'll set the "runas" verb so the client asks to run elevated. I won't wait on the process. The client runs by itself, and blocking would hold up OnStart and stop the service from starting cleanly.

If Start throws, because the file is missing or elevation is refused, I'll catch it and log through MyUtils.SaveRecord rather than let the service's start fail. Tests should pin three things. A normal first start launches the client after the driver and pair steps. --unstartLHClient launches nothing. The launch may land shortly after start, so tests should poll for it and not check once.